The nested helper classes in LocationProviderInternal carry meaningless names, LocationListener__1 and ILocation__1. Anyone reading stack traces, logs or debugger output can't tell what these classes are for, and the double-underscore numeric suffix looks like a placeholder. Please give them descriptive names that say they are the listener receiving device location updates and the location object built from a device fix. Behaviour must stay exactly the same. Any other code that refers to these classes must keep compiling.

LocationProviderInternal holds two public nested classes. LocationListener__1 implements LocationListenerp and keeps a back-reference to the outer provider through This_xx_LocationProviderInternal_0. The provider creates one when it sets up its criteria and stores it in mListener. ILocation__1 implements ILocation and is built at the end of the fix-conversion routine. It receives the location method, precision, speed, barometric altitude, coordinate, description, timestamp, course, satellite count, vertical precision and the outer instance. The names say nothing about the role of either class, so this is purely a readability and diagnosability problem.

I plan to rename them DeviceLocationListener and DeviceLocation. Each name reflects what the class wraps: the listener for the device's location source, and a location produced from a device fix. I'll rename the class declarations, their constructors, and the two construction sites inside this file. I won't touch the constructor signatures, the field names such as This_xx_LocationProviderInternal_0, or the comment about mNewQc being overwritten. Those are outside the scope of a pure rename, and changing them would mix behaviour concerns into it. I'm also not turning the classes private or anonymous, because they are public and outside code may name them.

That outside code is the main risk. Any other file that references LocationProviderInternal.LocationListener__1 or LocationProviderInternal.ILocation__1, by type checks, casts or construction, probably has to be updated in the same change. I need to search the project for both old names. I should also check anything keyed on class names, such as reflection or serialization. A test only needs to confirm that the project builds and that the provider still delivers fixes through mListener as instances of the renamed location class, with the same field values as before.